Responses read in 1024-byte chunks are garbled when a multi-byte UTF-8 character straddles a chunk boundary. Each chunk is decoded on its own, so the split character turns into replacement characters. Non-ASCII text in server responses needs to come through intact.

In this callback, every successful read turns `asyncRequest.BufferRead[0..read)` into text with `Encoding.UTF8.GetString` and then either starts `requestData` with it or appends it. That call has no memory of earlier chunks. When a character's bytes are split across two `BeginRead` calls, each half decodes as garbage. A couple of callbacks in other places already keep a per-request `StreamDecode` decoder, but each one repeats the char-array plumbing itself. The request state should own decoding through one `DecodeRead(count)` member backed by a stateful decoder, and every read callback should call it.

Both branches here switch to it: the first-chunk branch that rebuilds the StringBuilder and the append branch. The chaining of `BeginRead` stays as it is. The state class probably needs the decoder created once per request, and it should not be reset between chunks. Whether trailing decoder bytes get flushed at end of stream still needs a look. A test should feed a response where a 2-, 3- or 4-byte character sits across offset 1024 and check that the text comes out exact.